Adding a line to a customer order (Zamówienia od odbiorcy › Dodaj) ignores discounts. With "Obsługa rabatów" and "Automatycznie wybieraj najkorzystniejszy rabat" switched on, the item still comes in at its plain list price, even when the order's contractor has a valid discount for it. The line should offer the contractor's discounts for that item, date and quantity. It should take the best one when automatic selection is on, put the discounted price in the price box of the current prices mode, and save which discount was used with the line. Otherwise sales staff have to work out the discounts by hand.

Today the order line window writes the item's suggested price straight into the net or gross box, depending on Ustawienia.PricesMode, and nothing else. It never looks at discounts, although the invoice line window is getting the same discount handling. I plan to give the order line window a discount combo. It shows only for new lines, only with UseDiscounts on, and only when the suggested price type is the sell price, which covers customer orders and offers but not supplier orders.

I will keep the item's undiscounted price in the mode's box as a field. Then a change of quantity can recompute the discounts against the base price rather than a price that already has a discount in it. When an item is picked, the combo is bound through DiscountsHelper.BindCombo. When the amount text changes, RefreshCombo runs so the picked discount is kept. Either way the picked discount's value goes into the mode's price box. The contractor comes from the order through GetAccountID, and the order's date is used for validity. The ID of the picked discount also has to be saved on the line. The test reads IDDiscount from OrderLines, so the save path and probably the DAO need a look.

For edge cases: no item selected, or the combo hidden, means nothing changes. A combo entry with no discount ("none") must leave the typed price alone. A foreign currency order converts the price before the base is recorded. I should check whether a discount's fixed price needs the same conversion.

The test sets the item's CenaSprzedazy to 100. It creates a 40% discount that is valid around today, applies to all items, and is tied only to the order's contractor. It switches UseDiscounts and SelectBestDiscount on, fills in the item, VAT 23% and quantity 10, and calls btnOK_Click. It then checks that the stored price in the mode's column is 60 and that IDDiscount is the new discount. The settings are changed globally, so the finally block calls Session.Open to reset state for the other tests.